The extended checkbox cannot be built the way the control box builds its other controls. There is no way to create one from a default value, a label, a highlight colour, a shadow opacity, an optional owning control box and a size. The checkbox should come up at the right size for the requested control-box size and use the checkbox images. It should start unchecked, so that when the owner applies a default of true, listeners are told about it like any other change.

Today cExtendedCheckbox has its properties and UpdateValue, which only raises a change to listeners when the new value differs from the current one. Passing the current value just redraws. What it lacks is a constructor that cControlBox can call in the same way as the button and the numeric up-down, which are getting theirs now. The bitmaps come from the new My.Resources module, where each read returns a new Bitmap. So I pass the unchecked set (Checkbox_AtRest twice, Checkbox_Pressed on region key 1, Checkbox_Disabled) and the checked set built the same way to the base constructor, with mSize. Then I pick the size from cControlBox.DefaultSize_Checkbox and its X2, X3 and X4 variants, the same way the button does.

The delicate part is the starting value. If I set _CurrentValue to mDefaultValue, a later UpdateValue(True) from cControlBox would see no difference and raise nothing, so anything listening would never learn the box is checked. Instead I store mDefaultValue in _DefaultValue and set _CurrentValue to CST_EXCHECKBOX_DEFAULT_VALUE, which by intent is unchecked. The owner then pushes true through UpdateValue. A default of false needs nothing, since nothing has changed. I still need to check that cControlBox's checkbox path really does call UpdateValue after construction when the default is true, and that the constant really is false.

A test should check the size chosen for each eControlBoxSize value and the fallback to the standard size. It should also check that a new box reports unchecked while keeping the given default, and that a follow-up UpdateValue(True) raises exactly one change.